The credential provider currently caches the connection state after the verify dialog closes even when the connection attempt failed, so later attempts for the same key reuse the failed result instead of trying again. The user-account sync step always reports success, even when the lookup or local sync did not finish. Domains, usernames or VPN connection names that contain spaces or quotes also produce a broken VPN command line. I want failures reported honestly, retries to work after a failed connection, and these values passed to the VPN tool intact.

When the verify dialog closes, the connection routine adds the state to `cachedStates` under `cacheKey` without checking it. A failed attempt is stored like a good one, so the next lookup with the same key probably returns the failed state and never tries again. I will only cache when `state.Connected` is true. The sync routine runs its work inside `v.Operation` and then returns `true` whatever happened. If the account lookup or `SyncToLocalUser` throws, or the operation exits early, the caller still hears success. I will set a local `synchronized` flag right after `SyncToLocalUser` finishes and return it. The dialog runs the operation, so the lambda can set that captured local. I still need to check that callers can handle a `false` return.

For the VPN launch, `${domain}` and `${username}` in `VPNOptions` are replaced with the bare values. The connection name is added after `--create` the same way, so a space splits it into separate arguments. I will wrap each value in double quotes and escape any embedded quotes with a backslash. The whole expanded `vpnConnection` gets the same treatment. A value inside it is not quoted again, because quotes nested inside a quoted argument would break it. A null domain or username becomes an empty quoted string through the `?.` operator, which keeps the argument position. Before, a null value simply vanished.

Tests should check three things. A failed connection is not cached, and a second attempt shows the dialog again. The sync routine returns false when the operation throws. A username or connection name with spaces or a quote reaches the VPN tool as a single argument.